Two faults in the example main menu. On the load-game screen every profile slot shows a thumbnail picture, even empty slots whose thumbnail should be hidden. Only the slot with a saved game should show one, and that should still hold after a profile is deleted. Also, while the credits roll, a click can fall through to the menu buttons underneath, so clicking to skip the credits can also start a new game. A click during the credits should only skip them and reach nothing behind.

In the profile slot setup, each ProfileManager gets a thumbnail object ("Thumbnail", made with UI) as m_ThumbnailObject. Its picture m_LevelThumbnail ("ThumbnailImage") is made with Pic directly under the slot transform s. The manager probably hides an unused slot's thumbnail by deactivating m_ThumbnailObject. Because the image is not a child of that object, it stays visible in every slot. The fix is to keep the thumbnail object in a local and parent the image to its transform, so hiding the one hides the other. I prefer this to having the manager also toggle the image, because the built hierarchy should match what the scene is meant to look like.

For the credits, CreditsScreen is now a plain inactive object made with Obj. Nothing in it blocks input, so a click passes through to buttons such as NewGameButton. I plan to build it with the existing Panel helper on Layer.ScreenUILayer, which I expect gives it a raycast-catching backing on the screen UI layer, as other blocking panels have. I still need to check whether Panel starts the object active, since the old code made it inactive. CreditsSequence probably turns it on and off, so the starting state must not leave credits over the menu at boot. I also update the doc comment on Credits to say the screen blocks the buttons while it shows.

The tests should count exactly one "ThumbnailImage: " on the load screen, both at first and after deleting Profile3. The credits test should skip with "click NewGameButton" rather than Escape. It should then check that CreditsScreen is gone, that BeginButton is not shown, and that the menu music comes back to full volume.